When ServiceTask.Install() fails because the setup cannot start, it returns -1 but never raises MainTaskFinished and leaves MainTaskRunning true, so the wizard hangs waiting. A failed uninstall also lets the install proceed anyway. Failures should always be reported as finished-with-failure.

Right now Install() has a bare catch around the setup run that just returns -1. It logs nothing, leaves MainTaskRunning set and never invokes MainTaskFinished. The doc comment even states that on the -1 path the event is not raised. Anything listening for completion waits forever. The uninstall branch does report failure through MainTaskFinished, but then falls through and runs the setup anyway. That could raise the event a second time and try to install over a half-removed service. On the normal exit path MainTaskRunning is never cleared, and success does not set MainTaskComplete.

I'll keep the int return so callers are unaffected and add reporting beside it. The catch takes the exception, writes it with WriteErrorLog, clears MainTaskRunning, raises MainTaskFinished with false, and returns -1. The uninstall catch returns -1 right after its report. After the process exits, MainTaskRunning is cleared, and MainTaskComplete is set on exit code 0. The doc comments need updating to match. The new test catalogues a service whose executable cannot start. It asserts three things: -1 is returned, the finished result is false, and MainTaskRunning is false.